In the Azure file share plugin, ValidateIsNotNullOrEmpty tracks failures in a local flag named `ok`. The flag is set to true when a required value is missing, and the method returns its negation. The doc comment has to warn readers that the name means the opposite of what it says, so anyone reading or changing this method is easily misled. I want the method to read plainly, with a doc comment that simply states what it returns. Its behaviour must not change: the same failures are reported for the same inputs, and the return value stays the same.

ValidateIsNotNullOrEmpty starts a local `ok` at false. It flips the flag to true whenever a check fails: a null or empty ConnectionString, a blank LogDirectory or ShareName, and, inside the shared-access branch, a null SharedAccessPolicy or one whose Permissions is SharedAccessFilePermissions.None. Each failure also calls validationResult.ReportCustomFailure with doValidationNow: true. At the end the method returns `!ok`, so it returns true only when nothing was missing. The logic is correct. The name is the problem, and it is bad enough that the summary comment spends a sentence apologising for it.

One option is to keep the meaning "ok" and invert every assignment: start at true, set false on each failure, and return the flag directly. That touches the same number of lines but changes what each assignment does, and with five branches it is easy to miss one. Renaming the flag to `missing` keeps every assignment and the final negation exactly as they are, so the method's behaviour can't change. It also makes `return !missing` read as what it means. I will cut the doc comment down to the sentence that describes the return value.

I will leave the comment about ConnectionString using IsNullOrEmpty while the other fields use IsNullOrWhiteSpace as it is, because changing that check would change which configurations pass. It probably deserves its own look rather than being folded into a readability change. The shared-access checks sit inside an enclosing condition whose guard I am not touching, so the else-if ordering stays the same: a null policy reports only SharedAccessPolicy, and the Permissions check runs only when a policy exists. The public signature stays the same, so callers should need nothing. Any other edits that go with this are outside this method.

A test should pin down the behaviour before and after. With all fields valid, the method returns true and reports nothing. With each required field blanked in turn, it returns false and reports exactly one failure under the matching property name. A whitespace-only LogDirectory or ShareName is treated as missing. With shared access enabled, a null policy reports "SharedAccessPolicy", and a policy with None permissions reports "Permissions". Several missing fields at once should each be reported, with a single false return.